The weight and balance results give us the raw calculation entries, but nothing says whether the aircraft is actually within its envelope at each stage of the journey. Each screen or briefing that needs to know whether startup, takeoff or landing, or the empty-tank and full-tank cases, lie inside the longitudinal and lateral limits has to rebuild those checks itself. There is also no direct answer to how much fuel is left when the journey ends. We want both available from the results, so the briefing and pilot log can warn from one shared calculation.

Today the recalculation fills in the entry lists (StartupEntries, TakeoffEntries, LandingEntries, EmptyFuelEntries, FullFuelEntries) and the takeoff and landing results. It sets LatEnvelopeValid and then raises OnResultsChanged. WeightAndBalanceSituation already knows how to total a set of entries against an aircraft through UpdateTotal, but the results never build one. Every consumer has to turn an entry list into a situation and check its envelope flags on its own. I'd rather do this once, at the end of the recalculation and before the event fires, so that listeners reacting to ResultsChanged see situations that match the entries.

I'll build one situation per entry list. The first entry seeds the situation, the rest are added, and the total is updated against journey.Trip.Aircraft. A missing list gives a null situation. Takeoff is also null when there is no TakeoffResult, even if takeoff entries exist, because without a takeoff calculation those entries say nothing reliable. The briefing mostly cares about the first point of the journey, so a single "initial" situation should fall back from takeoff to startup. The aggregate longitudinal and lateral checks then combine that initial situation with the landing one, and a null landing is treated as passing. This relies on the startup entries always being present. It also assumes a non-null list is never empty, since the first entry is read directly. Both assumptions need a look in the code that fills those lists.

For fuel, the owner of FuelResults should offer the fuel left at the end: total planned fuel less taxi and cruise fuel. I clamp it at zero so an underplanned journey shows empty tanks, not a negative amount. The pilot log header currently reads FuelResults.FuelBurn for its burn rows. It should read CruiseFuel instead, so the burn it prints agrees with what the remaining-fuel figure subtracts.

Tests should pin down several cases. Remaining fuel must clamp to zero when taxi plus cruise exceeds the plan. The initial situation must fall back to startup when there is no takeoff result. A journey without landing entries must leave Landing null and still pass the aggregate checks. A loading outside the envelope at landing only must fail the longitudinal aggregate.